The symbol manager has no way to show where a symbol is used across a PG5 project, and it has no clean way to read or set the global bit in a symbol's scope. Users need a cross-reference window, like the one the symbol editor has, opened from a selected symbol. The global bit should also be readable and settable as flags.

The interop class wraps the native PCD library through DllImport declarations on sDll. The PCDSYM2 struct keeps the scope as a signed int Scope field, next to a 260-character ANSI FileName. Nothing in the class reaches the library's cross-reference dialog. The symbol editor treats that scope value as flags, with bit 1 meaning global. Callers that test it against an int keep having to cast. I could write a separate managed flags struct, but that would mean copying fields back and forth. A uint Flags property that simply reinterprets Scope is cheaper, and it leaves the marshalled layout alone. A high bit set on the native side survives the round-trip unchanged.

For the window I add PcdCreateXrefDlg with ANSI marshalling. It takes the owner hWnd, the project path, the symbol by ref and the source name, and returns an int. I still need to check what that int means and whether the library can change the struct it receives. The callers in the symbol manager UI also still need wiring. A test should show that setting Flags to a value with the top bit set gives that same value back, and that Scope changes with it.